Reading the Magnum helical sections from the program's manufacturer library is tied to the helical module, so other parts of the program that need the same manufacturer data cannot get it without going through that module. The import should live with the other shared library code and behave exactly as it does today for the helical caller.

Today the wrapper in MOD_Helical reads the unit system from MOD_3D_Project.GeneralInfo, sets H to Nothing and calls a local Import_Magnum. That routine builds the Plate_Type folder path from UnitConversions.ProjectFolder, a TextDecoder.Decode segment and the Config\Standard_Manufacturers\HELICAL\Round\Plate_Type tail. It exits if the folder is missing, skips files whose extension is not ".xml" (compared case-insensitively), and appends each section whose OpenFromXML succeeds by growing the array with ReDim Preserve. The UnitSystem argument is accepted but the body never uses it. Nothing in the logic is helical-specific apart from the folder, so I will move the routine into CodeTables with the same signature and body, and have the wrapper call CodeTables.Import_Magnum. I prefer that to leaving a second copy in the module, which would drift.

Any other callers of the old MOD_Helical.Import_Magnum still need a look, and they probably should point at CodeTables too. A test should pin down that a missing folder leaves H as Nothing, that non-XML files and files whose OpenFromXML fails are skipped, and that the valid sections are appended in the order GetFiles returns them.